On the technical losses screen ("Quebras técnicas"), the total row's quantity is only right while that row is last in the list. Clicking a column header to order the list, or running a search, can move the total elsewhere. It then leaves out a real loss and counts itself instead. For example, rows of 2.5 and 1.5 should always give a total of 4.0, whatever the ordering. Users rely on that figure, so it must stay correct however the list is sorted or filtered. The stale comments about the total having to stay last should go as well.

Right now `Total.Quantidade` sums `detalhes.Take(detalhes.Count - 1)`. That takes every element but the last one and assumes the last one is the Total. The loading code appends the Total after the detail rows, and the comments on both sides say this ordering is what the sum depends on. The screen lets a header click order the list, and the grid columns use programmatic sort mode. Once the Total moves, `Take(Count - 1)` drops whichever row happens to be last. That row may be a real loss, and the Total's own quantity then gets read inside its own sum. A search that changes what `detalhes` holds can break the same assumption.

The fix is to exclude the Total by identity, not by position: `detalhes.Where(q => q != this).Sum(...)`. One option is to keep the Total pinned last after every sort. That would put the constraint in the view and in the sort code instead of removing it. Another is a flag on the row, which adds a property just to answer "is this me?". Reference comparison against `this` is exact, because each load creates exactly one Total. The result also doesn't depend on where the Total sits or whether it is in the list at all. I'll rewrite the comments on the getter and on the `AddItem(new Total(Detalhes))` call so they stop promising a positional rule.

While I'm in this file, I'll switch the `notify(() => X)` calls to `notify(nameof(X))`. The lambda form probably exists only to get the property name. `nameof` produces that name at compile time, without building an expression tree on each setter call. This should be behaviour-neutral, but I still need to check that a string overload of `notify` exists and raises the same event.

A test should load rows such as 2.5 and 1.5 plus the Total, order the list so the Total is no longer last, and check that the Total still reads 4.0. A second case should apply a search and confirm the Total sums only the other rows left in the list.